Navigation failures in the navigation service are handled badly. A failed pop-to-root can escape from its main-thread callback, and the surrounding try/catch never sees it. A failed push in the navigate-for-result flow is swallowed, so the caller waits forever for a result that will never come. Going back to an earlier page of a given type also treats the root page as a candidate. Failures should be logged and surfaced, not lost or left hanging.

The pop-to-root method hands an async lambda to Device.BeginInvokeOnMainThread and awaits Navigation.PopToRootAsync inside it. The lambda runs later as an async void on the main thread, so an exception there never reaches the outer try/catch. I will wrap the await inside the lambda in its own try/catch that logs through DebugLog.WriteLine, matching the existing logging style. The navigate-for-result method has the worse problem. It catches and ignores any exception from PushAsync, then awaits vm.ResultTask.Task, which only finishes when the view model sets a result. If the push fails, that never happens and the caller hangs. I will log the exception and put it on a separate TaskCompletionSource. Awaiting the task returned by Task.WhenAny over both tasks makes a push failure fault the caller, while a normal result falls through to the existing return. The push stays on the main-thread dispatch, and ResultTask is still resolved before the push.

In the method that walks back to a page of the requested type, the loop reverses NavigationStack and skips only the current top page, so the root page can match. I will skip the root before reversing so only pages between the root and the top are considered. Removing the root is probably not supported, and the pop-to-root path covers that case, but the loop body still needs a check to confirm. Tests should check three things: a failing PushAsync makes the for-result call throw rather than hang, a set result still returns normally, and a root page of the target type is never chosen.